The shell never tells the user that a newer version of the app exists. Its update notice stays hidden whatever the update feed says. When the shell view model is created, it should check for updates once and show the notice only when a newer version is really available.

Today the ShellViewModel constructor subscribes to one thing only: INetworkConnectivityService.IsInternetAvailable, which keeps IsInternetUnavailable in step. IsUpdateAvailable already exists, but nothing in the view model sets it, so the "Update Available:" notice can only show if someone sets the property by hand. An IAppUpdateService with a CheckForUpdates method returning a Task<bool> already exists in the desktop Services namespace. The missing piece is calling it. I mean to follow the connectivity pattern: resolve the service through the Accessor, turn the task into an observable with ToObservable from System.Reactive.Threading.Tasks, and assign the result to IsUpdateAvailable.

The check runs once per shell, not on a polling schedule. Because the result arrives asynchronously, the property stays false until the check finishes. A faulted task goes to the error path with no handler, so a failing feed probably needs a look. A test should point the feed at a newer version and check that IsUpdateAvailable turns true and the notice appears. It should also point the feed at the same version and check that the property stays false.